The menu's default-focus picker stores its running best score in a local called best_score, written in snake_case. The rest of the codebase uses camelCase for locals. Rename it so the file reads consistently with the surrounding code, without changing which control gets focus.

The method finds the current EventSystem and walks Selectable.allSelectablesArray. It skips entries that fail Usable and skips InputField instances. It scores each remaining control as negative y times four plus x, and keeps the lowest score, which favours controls that sit higher and further left. It then selects the winner's GameObject. The only problem is the name best_score. Its underscore style doesn't match best, score, or the camelCase locals elsewhere in the namespace. The same kind of tidy-up is going on in neighbouring files, such as sand_h and go2.

I'll rename it to bestScore at its declaration and at both uses in the comparison and assignment. I'm leaving the scoring formula, the InputField exclusion, the float.MaxValue seed and the null checks exactly as they are, because this is a naming pass and not a behaviour change. No new test is needed. Any existing check that the top-left usable, non-input control gets focus should still pass unchanged.